In the scan-code screen, the confirmation dialog data built before adding a friend sits in a variable named `go`, which reads like a GameObject and misleads readers. It should get a descriptive name so the add-friend flow reads clearly. Behaviour must not change.

When a scanned user is not already a friend, the handler builds a `UIMessage.UIMessageData` with the title "是否添加好友:" and an `onOK` callback that calls `PostAddFriend(toID, OnAddFriendComplete)`. It then shows `EUI.UIMessage` with that data, stops `webCamTexture`, and checks `hrDo`. The local holding the data is called `go`. In Unity code that name usually means a GameObject or a clicked button, so it hides what is actually passed to `ShowUI`. I'm renaming it to `messageData`. This is part of a wider tidy-up that also renames unclear fields in the person card and drops unused locals elsewhere.

This is a rename only, within one method. The title, the callback and the `ShowUI` call stay as they are. The closure still reads `toID` when OK is pressed, so it still uses the id from the last scan, and the existing comment stays accurate. Nothing outside the method refers to this local. No test is needed, only a build and a quick scan-to-dialog check.